When a counterparty that has bank roles (bank counterparty, calculation agent, correspondent bank) is switched to the individual category, the switch does not stick: clearing the bank roles turns the individual category back off. The individual category should stay on, with the bank roles and Bank cleared.

This branch first defaults IndType to RLegalIndTypes.INDIVIDUAL_ENTREPRENEUR when it is 0. It then clears the bank roles through the IsBankCounterparty, IsCalculationAgent and IsCorrespondentBank setters, and each of those goes through SetFin. Once no bank-type flag is left, SetFin clears Bank. Probably it also recomputes the financial or individual category, and that undoes the individual category we are setting. So the setters are the wrong path while we are in the middle of switching categories.

I will clear the three flags directly on ActivityWay with SetFlag, bypassing SetFin. The JuridicalPersonActivityWay member for the bank counterparty has an unclear spelling, so I have to use the name exactly as it is declared. After that I raise the change notification for IsCategoryFin myself. The existing explicit Bank = null and its notification stay as they are.

Changing SetFin or adding a guard parameter to it would affect every other caller, so I keep the fix local. Because the setters no longer run, the per-flag property notifications may not fire either. I still need to check what those setters raise and whether the UI binds to them.

A test should start from a bank counterparty and enable the individual category. It should then assert that:
- the individual category stays set,
- all three bank flags are false,
- Bank is null,
- IndType is INDIVIDUAL_ENTREPRENEUR when it was 0.